The OFX writer chooses between the bank and credit-card statement wrappers with a conditional at every point where one of those three aggregates is opened or closed. That is six separate places that must agree by hand. A mistake in any one of them would give a file whose opening and closing tags don't match. I want the three wrapper names chosen in one place, with the closing order guaranteed to mirror the opening order. The generated output should not change.

Right now the method works out creditCard from nDetails(1) being "CREDITCARD". It then opens three nested aggregates, each picked with its own inline If. That is CREDITCARDMSGSRSV1 or BANKMSGSRSV1, then CCSTMTTRNRS or STMTTRNRS, then CCSTMTRS or STMTRS. Near the end it closes the same three with three more inline Ifs, written in reverse order. The pairing between each open and its close depends entirely on those six expressions and their ordering matching.

I'll pick the three names once, right after creditCard is known, and store them as an ordered array. The opening calls will index into it as 0, 1 and 2. TRNUID and the status still go between the second and third opens, so I can't open all three in a single loop. The closes become a loop over the array reversed. That puts the nesting order in one place, and closing can no longer fall out of step with opening. The CCACCTFROM-versus-bank-account branch stays as an explicit If, because it holds different elements, not just different tag names. The output should be byte-for-byte the same as before for both account types. A test should write one credit-card statement and one bank statement and check that the full tag sequence is unchanged, with the closing aggregates in exact reverse order and each one balanced.